The four firmware read buttons (graphics FPGA, main FPGA, PIC program flash, PIC bootloader installer) and the "show versions" button on the programming tab throw NotImplementedException as soon as they are clicked. Service staff need to pull each image off a selected unit and save it to the programming folder, and to compare the local programming files' versions with the unit's. Reading the PIC parts means switching the unit into bootload mode, letting it restart and finding it again, and that rediscovery must work while the form is busy with the read.

The button handlers need only route into ReadAndSaveFlash with the matching TCP read command. What is missing is everything beneath it. CheckIfUnitHasBootloaderInstalled, CheckUnitMode, BlIsCurrent, SendManagerVersion, PutPicIntoBootloadMode, GetBootloaderVersion and LongReadDataOperation are all stubs that throw. So are the four read handlers and btnProgammingShowVersions_Click. I'll fill in all of them as plain private helpers built on UC.UnitSend, UnitIsConnected and GetUnitsVersions, and have each handler call ReadAndSaveFlash with its command.

The reads need most of the thought. LongReadDataOperation asks for the flash in 32768-byte pieces. Each request is six bytes: a four-byte address, then a two-byte count. The last piece is clipped to what is left, so sizes that aren't a multiple of the piece size still work, and 32768 still fits in a ushort. If an answer is null or its length differs from the count, I log the address and return null rather than keep a half-filled buffer. Between pieces I flash indPanel and call Application.DoEvents so the form doesn't freeze, then set the indicator back to IndicatorOff at the end. If the unit can't be connected, the read returns null straight away.

The mode helpers stay small. CheckUnitMode reconnects through UnitIsConnected, which also updates ip, and returns UNIT_MODE_ERROR when there is no ip or no answer, so callers get a mode they can compare instead of an exception. A bootloader counts as installed only when the versions read without error and BootloaderVersion.Number is non-zero. GetBootloaderVersion returns 0 for a missing or short answer. BlIsCurrent treats 771 and later as current, since that version added the manager version command. SendManagerVersion packs the assembly's major and minor version into the high and low byte. PutPicIntoBootloadMode sends TCP_SET_UNIT_MODE and disconnects, waits three seconds for the restart, rescans, then waits two more for the other units' answers. It reselects the unit by MAC because its address may change, takes the new ip from the selection, and succeeds only if the unit now reports the mode that was asked for.

The rescan exposes a real bug. The refresh path, probably UnitsViewRefresh, calls UnitsRefresh.PerformClick() and then polls until UnitsView has items. PerformClick does nothing while the button's tab is hidden or the form is disabled, and the form is disabled during a read. The scan would never run, and the unit could not be found again after the mode switch. I could re-enable the form or switch tabs around the call, but that flickers the UI and invites clicks halfway through a read. Calling btnUnitsRefresh_Click directly is the smaller fix, and it does not depend on UI state.

btnProgammingShowVersions_Click lists the four local file versions from ProgrammingFiles.GetLocalVersion, using "<None>" when a file is missing. It adds the unit's versions only when UnitIndex isn't -1, and prints a short note instead of numbers if reading them fails.

The tests should check several things. A graphics read saves the image without its erased tail and replaces the older file of the same kind. A PIC read returns the unit to operate mode, the unit is found again by scanning after each switch, and the original unit is still selected afterwards even with a second unit present. The installer read is refused for a unit that isn't in bootload mode and for one whose bootloader is older than 771, and succeeds otherwise, with the saved bytes equal to the unit's flash.